If the player picks the eco weapon and then switches to the neutral one, the level passage still remembers "eco" and treats the player as if eco were chosen. The passage should always reflect the weapon currently held, neutral included, so entering it with the neutral weapon has the right consequence.

In `arme`, the branch that selects the neutral weapon sets `neutrechoisi` and clears the other flags, but it never tells `passageNextlevel`. The eco branch evidently does, since the existing test already checks that `Get<loadLevel>("passage").nom` is "eco". So after switching, the passage's `nom` keeps the previous choice. The fix is to have the neutral branch send `recupere_strinf` with "neutre", the same way the other choices report themselves. That keeps the passage as the single place where the choice is recorded. The alternative, having the passage read the weapon's flags itself, would be a larger change to `loadLevel`.

The test extends the eco scenario: it leaves Arme1, enters Arme2, presses e, walks into the passage, and asserts `Vie` is 0. Probably Arme2 is the neutral weapon and a neutral passage costs the player their life. That is worth confirming in `loadLevel`. Separately, I'm tightening the boss-hiding test. The boss must still be active one second into the zone and hidden after the second, so the hide delay is pinned down, not just eventually true.